In a game started from the title menu, the local player cannot walk: holding the move stick or keys does nothing. NPCs get their movement from pathfinding, but nothing turns the player's move input into motion. The player should walk in the direction held, at the same speed rules NPCs use, so that speed status effects such as Fast, Slow and Paralyzed change how far they go. They should stop as soon as the input is released. They should stay put while frozen, dead, in a menu, or blocked from pressing gameplay buttons.

Right now the agent's physics step, AgentFixedUpdate, only keeps the shared position following the rigidbody and zeroes a dead body's velocity once it slides to a stop. Nothing in it reads input, so a living local player's body never gets a velocity. I will add a step there that runs only when isPlayer > 0, the agent is localPlayer, and it is not dead. That step reads the Rewired player for slot isPlayer - 1 and takes the "MoveHorizontal" and "MoveVertical" axes.

Velocity is scaled from GetCurSpeed() by 0.1, the same factor PathfindingAI uses for NPCs, so status effects that change speedMax carry over without extra code. I set rb.velocity rather than moving the transform so that collisions still apply. I clamp the input's magnitude to 1 so a diagonal isn't faster than a straight line, while a half-tilted stick still walks slower. The walking flag follows whether the velocity is nonzero.

There are two kinds of "not moving". When the player is blocked, I write a zero velocity, so the body actually stops instead of keeping its last speed. Blocked means frozen, outOfControl, FellInHole(), melee.canMove off, cantPressButtons, either per-slot cantPressGameplayButtons counter above zero, or menuGUI.onMenu. A charge (chargingForward), a knockback (recentlyKnockedBack > 0), or mind control is different: something else is driving the body, so I return without touching the velocity. A missing rb or playerControl, or a slot above 3, also returns early. The Rewired namespace needs importing.

Tests should check three things. Holding MoveHorizontal at speedMax 2000 for 30 frames should move the player about one unit along x with y unchanged. Releasing the input should leave the position fixed and walking false. Fast, Slow and Paralyzed should scale the distance. The blocked cases (frozen, buttons blocked, pause menu, dead) should each hold the player in place. tempDontMoveIncludingPlayer is not checked in this step, so I still need to look at where it takes effect.